Tapping a WhatsApp or Telegram link inside the app's web pages shows the "sin internet" notice instead of opening the chat app, because the browser can't load those links. Once the notice appears, it stays even after connectivity returns and the page is shown again. App links should open their app without a notice, and the page should come back when reloaded.

Right now OnNavigated treats any result other than WebNavigationResult.Success as being offline. It calls ShowNoInternetMessage and returns before HandleExternalLinks. A whatsapp:// or tg: address can never load in the WebView, so it always counts as failed, and the user sees the offline notice instead of the app. ShowNoInternetMessage also replaces the page's whole Content with a label. Later calls to LoadPage only set webView.Source on a browser that is no longer on screen. So the notice is permanent for the life of the page.

I'll exempt URLs that start with "whatsapp://" or "tg:" from the failure branch so they fall through to the link check, and update the comments that say only successful navigations get there. I won't rebuild the layout. In LoadPage I'll restore Content to webView.Parent, which still holds the original layout. I'll make the same edits in every page that follows this pattern, including Escalas inside its connectivity branch. The rest probably need a look. A test should check that a failed tg: navigation shows no notice and reaches HandleExternalLinks, and that LoadPage after a notice puts the WebView back on screen.